When a view model is constructed more than once, its handler for the "NotificationReceived" message is never removed. Each new instance adds another listener, so one notification runs the handler several times. The unsubscribe step should actually clear the previous handler, so a notification is processed exactly once. Unused imports in the file should also be cleaned up.

The constructor subscribes to "NotificationReceived" with the signature <App, Dictionary<string, string>>. Just before that, it calls MessagingCenter.Unsubscribe<App, string>. MessagingCenter matches subscriptions on both type arguments, so that unsubscribe targets a signature this class never registers and does nothing. The comment above it says unsubscribing first prevents stacked handlers, but with the mismatched type it cannot. The fix is to unsubscribe using the same Dictionary<string, string> type as the subscribe call. I don't want to drop the unsubscribe or change the sender. Matching the pair keeps the repeated-construction case working as the comment intends.

Other view models have the same mismatched pair and need the same correction. The senders on App probably already send a Dictionary, but I should confirm that. While I'm in this file, I'll remove usings it no longer needs: Views.Dratabex, RequestModel, Views.Dratabex.Modals and Utils.Printer. A test should construct the view model twice, send one notification, and check that the handler runs once.